The VAT-and-bill printout sizes its ruled lines from the paper width of the general PrnDoc document, not the document actually being printed. If that document has a different paper size, the layout comes out wrong. The same fix is wanted for every frmMain print handler. Each should take its width from its own print document, and the logo path should be built reliably.

In this print handler, line_w is the full line width in hundredths of an inch. It is read from PrnDoc.DefaultPageSettings.PaperSize.Width, even though this page belongs to the VAT-and-bill output, probably PrnDoc_Vat_And_Bill. When a user picks a different paper size for that document, the lines are drawn against the wrong width. I want to point line_w at PrnDoc_Vat_And_Bill and do the same in the other handlers, each reading its own document (PrnDoc2, PrnDoc3, PrnDoc_full). One alternative is to use the page bounds from the PrintPageEventArgs. That would change units and margins across a layout that is hand-tuned in fixed offsets, so I keep PaperSize.Width and only change which document it comes from. I should check that PrnDoc_Vat_And_Bill's settings are set before this handler runs.

While I'm here, the logo draw builds its path with "+" and a leading backslash. I'll switch it to IO.Path.Combine(Application.StartupPath, "logo.JPG") to match the other handlers. The File.Exists guard keeps its current form. A test should give the VAT/bill document a paper size different from PrnDoc's and confirm the lines span the former's width. It should also check that the logo and the shop details shifted by logo_wide still print when logo.JPG exists, and that nothing breaks when it doesn't.